The tweak-file parser is hard to read and easy to misread. When it reads a registry setting, the local variables' names do not match what the fields hold: the third field is called an "existence qualifier" though it is a value name, and the "enabled" and "disabled" data names are swapped, so they only come out right because they are passed to the constructor crosswise. Other names such as revInt, temp1 and temp2 say nothing either. Please make the names match the tweak format, with no change in parsing behaviour.

Inside the loop over a tweak's registry settings, the parser reads five strings per setting with GetStringFromTweakTextLine. The first is the key. The next one is stored as valueExistenceQualifier, then valueDataEnabled from the position-4 field, then valueDataDisabled from the position-5 field. The RegistrySetting constructor then receives the key, the qualifier, valueDataDisabled and valueDataEnabled, in that order. The result is correct only because of that crossed order. Anyone who checks the names against the format, or who later "fixes" the call order to match the names, would invert every tweak's enabled and disabled data.

I want the names to say what each field is. The position-3 field is the registry value name, so I call it valueName. The position-4 field is the disabled data and the position-5 field is the enabled data. The call becomes (rKey, valueName, valueDataEnabled, valueDataDisabled). The same physical fields land in the same constructor slots as today: position 5 still goes to the third argument and position 4 to the fourth. So nothing observable changes.

I considered keeping the variable names and reordering the reads instead. That is the same swap, just done elsewhere, and it leaves a misleading name in place for the value name. Fixing the names where the values are read seems cleaner. I should still open RegistrySetting to confirm its parameter order is enabled-then-disabled, so the call reads naturally with the new names. I also rename revInt to recommendationInt, because it feeds the Recommendation enum check and cast, and "rev" suggests a revision.

In the build-range parsing, the "<>" branch parses into temp1 and temp2 and then copies them into supportedBuildAfter and supportedBuildBefore. I can pass those two variables straight as the out targets. int.TryParse writes 0 on failure, which is the same value the temporaries would have carried over, so a malformed part still yields 0. This only compiles if supportedBuildAfter and supportedBuildBefore are locals or fields, not properties. They are assigned plainly in this method, so they are probably locals, but I need to confirm that. In the "<", "=", ">" and plain-number branches, a single parsed value is used, so I rename temp1 to build. The arithmetic stays exactly as it is: build minus one and plus one for "=", minus one for a bare number, and -1 for an open end.

Edge cases stay as they are. Non-numeric build text still parses to 0. In the "<>" branch, the length check against 3 still guards the array indexing. An undefined recommendation or value type still falls back to the defaults. No other file needs to change, since no signatures move. A quick search for other callers of the RegistrySetting constructor would show whether they share the same naming confusion and are worth aligning later.

A test should parse a sample tweak with distinct strings in the value-name, disabled and enabled positions. It should then assert that the resulting RegistrySetting exposes each string in the right property, so a future reorder fails loudly. Build-range tests should cover the "a<>b", "<n", "=n", ">n" and bare-number forms, plus one non-numeric input. That pins down the 0 fallback and the plus-or-minus-one offsets.